Several interface items decide whether an anchor is on the left or top edge by comparing the anchor point's raw integer value to 0, presumably meaning top-left. Those checks should name the enum member instead, so they read clearly and keep working if the enum is reordered.

In Prop_InterfaceJoyStick, the sphere collider offset uses `(int)AnchorPoint == 0` alongside named members like TopMiddle, TopRight, MiddleLeft and BottomLeft. The zero cast is probably meant to be TopLeft. It hides that intent, and it breaks silently if the enum's order or values ever change. Prop_InterfaceCard's mesh corner math and Prop_InterfaceItem's edge getters and top-left calculation use the same idiom, so I'll fix all of them together rather than leave the pattern mixed. I could add shared helpers for "is left" and "is top", but that is a larger refactor. Comparing directly to AnchorPoint.TopLeft keeps each condition readable and keeps the scope minimal.

The key thing to confirm is that TopLeft's underlying value really is 0. If it isn't, this changes behaviour, including for default-valued or serialized anchors. A test should check every anchor point and confirm that the joystick collider offset, the card mesh corners and the item edge getters give the same results as before.